Switching screens in the main panel, or opening and closing the modal text dialogs, leaves the old controls, dialogs and fonts alive and never released. In a long session these unreleased window handles and GDI objects pile up. Every previous screen and every closed dialog should be freed properly.

Each user control mounts itself by calling MainF.MainPanel_.Controls.Clear() and then adding itself. Clear only detaches the children. The previous screen, with its handles, fonts and grids, is never disposed, so it stays alive until finalization, if that ever happens. The fix belongs in one shared helper in Utilidades. It disposes each child and then clears the panel. It iterates over a copied array, because disposing a control removes it from the collection, and looping over the live collection would skip items. Every constructor that replaces the panel content then calls this helper instead of Clear.

In this file, the text dialog built near the end is shown with ShowDialog. A form closed that way is hidden, not disposed, so I wrap the call in using (dlg). The TextBox has its own Font, which the form's Dispose probably does not free, so I wrap tb.Font as well. I should check that nothing else references that font. A test should switch screens repeatedly and confirm that the earlier control's IsDisposed becomes true.